Several internal helpers in the symbol-index and diagnostics stream code have short names that say nothing, such as cwy, cwl, cwq, cwt, cwv, cvg and cvh. The doc comments even point readers at these names ("delegated to cvg"), so anyone working on stream ordering or equality has to chase each one down to learn what it does. Please give these helpers, and similar ones in related files, names that describe their job, and update every caller and comment that mentions them. Stream output, sort order and equality results must not change at all.

In ObjectStreams, cwy builds one member row: a Tuple of a new ObjectMemberRecord and a string array holding the object key, member kind and member name, with a null name written as an empty string. cwl orders two ObjectMemberSummaryRecord values by objectKey using string.CompareOrdinal, then by each count from countsOf in declaration order, and returns 0 when all of them match. cwq only forwards to cwl. cwt and cwv have identical bodies: both return true when cwl gives 0. In DiagnosticsStreams, cvg orders WorkspaceDiagnosticsRecord by objectCount, parsedCount, failedCount and then edgeCount, and cvh forwards to cvg. The logic is fine. The trouble is that nothing about a name like cwl says it is the summary comparison, and the doc comments on the CompareTo overloads refer to "cvg" and "cvh", so they give readers nothing useful either.

I will rename each helper after what it does: MemberRow, CompareSummaries, CompareSummariesStructurally, SummariesEqualWithComparer, SummariesEqual, CompareDiagnostics and CompareDiagnosticsStructurally. cwt and cwv do the same thing, so their names can only tell them apart by which overload probably calls them. My guess is that cwt backs the Equals overload that takes an equality comparer and cwv backs the plain one. I still need to check the callers before I settle on which name goes where. The same kind of cleanup applies in ManifestDiff (cov becomes WalkSections) and in ObjectDependencyMcpData (bnu and bnv become CompareResults and CompareResultsWithComparer).

It is tempting to go further. I could merge the two equality helpers, or inline the one-line forwarders into the CompareTo and Equals overloads. I am not doing either. A pure rename is easy to review and clearly changes no behaviour, and keeping one helper per overload keeps the structure the record types already depend on. Signatures stay exactly as they are, including the trailing Microsoft.FSharp.Core.Unit parameter and the null passed for it. Changing parameter lists would ripple into callers for no benefit.

Every helper is internal and lives in a partial class, so the callers sit in other parts of ObjectStreams and DiagnosticsStreams. The member emission loops call cwy once per member, and the CompareTo overloads call cvg and cvh. All of these calls have to be updated along with their doc comments, or the build breaks and the comments go stale. Once the renames are done I will search the solution for the old names. That search should also check for any InternalsVisibleTo test assembly that calls them, and for any string-based lookup that the compiler would not catch.

There are edge cases the rename must not disturb. A null memberName still becomes an empty string in the key array, while the record keeps the null. The CompareTo(object, IComparer) overload still ignores its comparer and goes through the structural helper. Null handling in CompareTo stays in the overloads, not in the helpers. The ordering of the member loops is also untouched, and it matters: the comments there warn that reordering changes stream order.

Tests should check that nothing observable has moved. Member rows for each kind should come out in the same order with the same key arrays, including an empty string for a null name. Summaries should sort by ordinal object key and then by counts. Two summaries with equal fields should be equal under both Equals paths. Diagnostics records should sort by objectCount, then parsedCount, failedCount and edgeCount. The clearest check is a before-and-after comparison of a dumped workspace showing byte-identical output.